When a branch 1 boundary condition file is saved under a new name from the aux editor, the project's upstream boundary file for branch 1 should point to the new file. Today a different branch, or none at all, gets updated. Wanted: the branch being edited takes the new name.

In frmAux, when a file is saved under a new name, the project entry is updated with a Select on the file type. For BCFH it skips when FileIndex is 0. Otherwise it writes .BranchH(FileIndex). FileIndex is the branch number counting from 1, while BranchH is indexed from 0. So saving branch 1 updates BranchH(1), which is branch 2 or out of range, and BranchH(0) never changes. BCFQ has the same off-by-one. It also has no zero guard, so a file with no branch would write to BranchQ(0).

I will subtract one in both cases and add the FileIndex = 0 exit to BCFQ so it matches BCFH. I will also rewrite the comment to say FileIndex is the branch number. The other option is to change callers to pass a 0-based index. But 0 already means "no branch", so that would clash. Whether other code reads FileIndex as 0-based still needs a look.

The test opens a BCFH upstream file for branch 1 and saves it as us.bcf. It reopens that file and saves it as us2.bcf, answering the prompts. Then it asserts that BranchH(0).USBCFile is the second path.